Some names in the HandleData save/load helper are misleading. One static scratch array is named as if it held an index, but it holds the comma-separated pieces of a data string. A local counter inside a property repeats the property's own context at length. The score parameter is a bare "num". Rename these so the code says what it holds. Behaviour must stay exactly the same, because this class reads and writes save data and any slip would corrupt saves.

Today the StringToStringList and StringToIntArray helpers both split their input on commas into the static array tempIndex. They walk it with the shared static indexIter. For a list they add each piece; for an int array they parse each piece as a float, truncate it, and store it while the index is within the target's length. The name tempIndex suggests it holds positions, when it really holds the split items, so I'll call it tempItems. The counter in the played-levels property becomes playedCount, and AddScore's parameter becomes points.

These are pure renames. I'm not touching the shared indexIter, even though the property comment warns that reading the property inside those loops disturbs them. Fixing that is a separate behavioural change and doesn't belong in a rename. Since the static fields are private to the class, renaming tempIndex should only affect code inside it. Still, I need to search the whole class for every use of tempIndex, including spots I haven't reread, so none is left behind and the build stays clean.

AddScore's parameter name is only visible to callers that pass it by name. That's unlikely in this project, but I should grep for a named "num:" argument to be sure. No test should need new behaviour. A round trip from saving through loading an int array and a string list, plus a check that AddScore still adds to score, should pass exactly as before.